Owner-drawn items in an IGContextMenu are not sized by the menu. When the menu is shown, IGMenuItem's measuring hook is probably never reached, so item heights and widths do not match what IGContextMenu.DrawItem paints and text or shortcuts can be cramped or clipped. Every IGMenuItem placed in an IGContextMenu should be measured by that menu whenever the menu lays out its items.

Today IGMenuItem overrides OnMeasureItem, asks GetContextMenu() for an owning IGContextMenu, lets it fill in the MeasureItemEventArgs, and then calls the base method. That only works if the menu goes through the protected virtual. A menu probably measures owner-drawn items by raising their MeasureItem event directly, so the override is skipped and the IGContextMenu sizing never runs. Keeping the override and just changing its body would hit the same problem. Instead I'll subscribe a private handler to the item's own MeasureItem event in the constructor and drop the override. If something does call OnMeasureItem, the base method still raises the event, so sizing happens either way. Since the override is gone, the item isn't measured twice.

If the item isn't hosted in an IGContextMenu, GetContextMenu() returns null or another menu type, and the handler leaves the event args alone. Handlers a user adds later run after this one, so they can still adjust the size. OnDrawItem stays as it is. The tests should build an IGContextMenu with IGMenuItems, including a parent item that has children, and a shortcut item. Each item's measured size should come from IGContextMenu.MeasureItem. Parent items should probably have room for the submenu arrow that DrawItem paints.